Formulas built from text by the parser come out with the wrong token classes for cell references, ranges and names. A reference that is just one part of a bigger expression, such as A1+1, keeps reference class instead of being read as a value. For a function with several arguments, only the last argument gets the class the function expects. Everything else is left as it was parsed. Saved formulas can then behave differently in Excel than the same formula typed by hand. References should be read as values unless they stand alone as a whole operand. Each function argument should get its expected class.

The parser creates every reference token with TokenClass.Reference: RefToken, Ref3DToken, AreaToken, Area3DToken, and the NameToken for an unconnected name. It then relies on SetOperandClass to fix the class afterwards. The doc comment on SetOperandClass describes the intent. A reference that is the whole of an operand takes the class its place expects, and everything else is read as a value. The code only does the first half. If the operand is not a single token, SetOperandClass returns early and leaves the token alone. A reference inside A1+1 or SUM(A1*2) therefore keeps reference class, even though the comment says it should be a value.

The second problem is how SetOperandClass decides whether an operand is a single token. It compares this.tokens.Count with start + 1. That works for the top-level formula, where it runs straight after ParseComparison. In the function-call path, the loop over argumentStarts runs only after every argument has been parsed. By then tokens.Count is the total for the whole call, not the end of argument i. Only an argument whose start is exactly one less than the final count can ever match, which in practice means the last argument. A function like INDEX(A1:B5, 2) or SUMIF(A:A, ">0", B:B) never gets its earlier reference arguments adjusted.

I do not want to call SetOperandClass inside the argument loop right after each argument. That would work, but it would split the class logic between two places. It would also run before the add-in and function lookup is settled. Instead I record where each argument ends, in a list that parallels argumentStarts. I capture the end right after ParseComparison (or the other argument parse) returns, before the separator or closing parenthesis is read. SetOperandClass then takes an explicit end and checks end != start + 1. The top-level call passes this.tokens.Count right after parsing, so its behaviour there stays as it is now. I also flip the default class of all the reference and name tokens to TokenClass.Value. That way, anything SetOperandClass skips ends up as a value, as the comment promises. The comment needs a small rewording to mention the start-to-end range.

On edge cases: an argument made of a single reference now gets exactly the class GetExpectedParameterClass gives for its index, whatever its position. An argument made of one non-reference token fails the ReferenceToken cast and is untouched. NameToken still needs a look to check whether it derives from ReferenceToken. If it does not, a bare name argument stays Value even where the function expects a reference, and that may need separate handling. Empty or missing arguments also need checking, to make sure argumentEnds gets an entry wherever argumentStarts does. Otherwise the indexes would go out of step.

Tests should parse formulas and check token classes. In =A1+1 the ref should be Value. In =SUM(A1:B2) the area should take SUM's expected class. In a multi-argument call such as =SUMIF(A1:A5,">0",B1:B5), the first argument should be checked, not only the last. An argument like A1*2 should keep its ref as Value. A 3D reference and a bare name should be covered as well.